Several private fields in the main gauge window have names that do not match what they do, and this makes the code hard to follow and easy to break. A timer named for auto-saving actually keeps the video slider in step with playback. A flag named for gauge dragging actually tracks whether media is paused. A flag named "minimized on deactivate" marks a rubber-band selection. Other flags follow the same pattern. The fields should be renamed for their real roles, with comments to match, so maintainers can reason about playback, dragging and title-time rendering without reverse-engineering every use. Behaviour must not change.

The window's state is tracked by booleans and timers whose names describe something unrelated. In the deactivate handler, `isDeactivateEnabled` gates ending a drag, and `isMinimizedOnDeactivate` chooses between `EndRubberBand` and ending a gauge drag. The mouse code sets the first in `BeginGaugeDrag` and `BeginRubberBand` once the cursor has moved past the system drag distance. It sets the second when a press starts a selection on the canvas. The play/pause button checks `isGaugeDragging`, which `PauseMedia` sets true and `PlayMedia` clears. `autoSaveTimer` is started and stopped alongside these and drives `SyncSliderToPosition` every 100 ms, and the existing comment even says "despite its name". In the slider-change path, `isLoaded` holds whether the previous position was in title time, so one extra `RenderOverlay` happens after leaving it.

None of this is a logic bug. The cause is naming, and I'll fix it by renaming only, not restructuring. It would be tempting to fold `isDragStarted` into an enum with the rubber-band and gauge-drag flags. But the mouse-move code checks them in separate branches, and collapsing them risks subtle changes, so a pure rename is the safer step. The new names are `isDragStarted`, `isRubberBandSelecting`, `isMediaPaused`, `sliderSyncTimer` and `wasTitleTime`. Comments that quote the old names get updated too, including the one in the selection code that talks about the window being minimized.

Every use across the partial class files has to change together: the field declarations, the constructor's timer setup, and the initial `isMediaPaused = true` with its "starts paused" comment. It also covers the canvas mouse handlers, the begin and end drag methods, and the selection-box guard. While I'm there, I'll rename other misleading fields the same way: `lastAutoSaveTime` (really the repeat-button acceleration clock), `isExporting`, `isDragging2`, `isHelpOpen` and `isInitialized2`. Their other uses in files I haven't looked at still need to be found, and the compiler will catch any I miss.

Since behaviour must be identical, tests should pin down that play/pause still toggles from the initial paused state. Slider sync should start on play and stop on pause. Escape or deactivate during a rubber band should cancel it, and during a gauge drag should restore the gauges. Scrubbing out of title time should still render the overlay once more.